The use-review search has a "unassigned only" checkbox, and there is no test that ticking it actually narrows the results to the reviews nobody is assigned to. A regression there would pass unnoticed. We want a test that pins down what checking it alone returns.

The search test class already drives the page the same way: it opens SearchUseReviews.ascx through Shell.axd as JSMITH, posts button1 with form values, and compares the ids in the gUseReviews grid. The due-date test is an example. The unassigned-only checkbox, content$cbUnassignedOnly, has no test. I'll add one that posts only that checkbox with the value "on" and expects exactly reviews 4 and 12, in that order. The order matters because Assert.Equal compares the array and the list of rows element by element.

I'm putting this in a new test rather than folding it into the date-range one. Combining criteria would hide which filter does the narrowing. The expected ids depend on the seed data, so 4 and 12 must be the only pending reviews without an assignee. I should check the fixture for that, and also whether the search adds other default conditions, such as status or the user, that could drop rows.